The native core wrapper misbehaves in several ways. Strings handed to the core are sometimes read past their end, because they are not reliably zero-terminated. A variable name with no namespace delimiter loses its first characters in its short name. SimFinished is not raised unless a message handler is attached. A failure to start the core session is logged but initialisation carries on. Type 0 is reported as Unknown by the variable-type query. Reloading a core leaks the old one. CSumo_Kill does nothing. Each of these should behave correctly.

The common thread is that every string sent to the core goes through `_encoding.GetBytes(...)` and is pinned with `fixed`. This happens in `CSumo_Command_Send_Blocking`, `CSumo_Model_Get_Variable_Info_Unit`, `CSumo_Set_Initial_Mode`, `CSumo_Var_Get_Dimension_Variables` and the pvtarray size lookup in the variable fill. The native side reads up to a zero byte, but `GetBytes` adds none. It only works when the runtime happens to put padding after the array. If a string's byte length is a multiple of the padding, the core reads past the end into garbage. I append "\0" to the string before encoding in each of those calls. This keeps the byte-pointer style the file already uses and avoids switching to marshalled string parameters, which would change the delegate signatures. A test can send a 24-byte command such as "set Model__Speed 5" padded with spaces and check that the value takes effect.

The short name is built as `name.Substring(name.LastIndexOf(NameSpaceDelimiter) + NameSpaceDelimiter.Length)`. With no delimiter, `LastIndexOf` gives -1, so with the two-character "__" the first character is dropped. The existing comment even describes this behaviour. A top-level "Load" becomes "oad". I check for a negative index and use the whole name in that case. A test should load a model with both "Model__Speed" and "Load" and assert the short names "Speed" and "Load".

`CSumo_Get_Variable_Types` uses `przut[i] > 0`, so type 0 falls into Unknown. Its own comment admits this disagrees with `FillVariableDictionary`. I widen the check to `>= 0` while keeping the upper bound below 5, so both paths map the same types. The test can assert that the Model__Speed entry comes back as REAL.

The simulation-finished path only raises `SimFinished` when `CoreMessages` is also non-null. Those are unrelated subscriptions, so a caller listening only for the finish never hears it. I drop that second condition and keep the `ModelLoaded >= Loaded` check and the null check on `SimFinished` itself.

`CSumo_Start_Core_Session` catches and logs any exception and returns normally. After it, `InitModel` busy-waits for the marker message that `_pendingInit` depends on. If the start threw, that message probably never arrives and the loop never ends. I make the method return a bool. On false, `InitModel` calls `FatalLoadingError` and returns `MODELLOADFAILED` instead of entering the wait.

Reloading calls `Stop()` when `pDll` is set, but then overwrites the handle and library without releasing them. I add `CSumo_Destroy()` and `FreeCore()` after `Stop()` and update the comment. The order matters: the core handle has to be destroyed while the old library is still loaded. Separately, `csumo_kill` is never bound from the DLL, so `CSumo_Kill` cannot reach the core. I add its `GetFunction` lookup next to `csumo_force_quit`, with the same handled signature. A test should subscribe only to `SimFinished`, run to a stop time and expect exactly one event. It should then kill the core, send a set command, and confirm the variable keeps its old value.